Our generic repository only offers an unfiltered query or a filter-only query. Callers that need sorted results or related data loaded have to build that themselves each time. There is also no way to add several entities in one call, or to copy the values of a detached object onto an entity already loaded. I want these handled by the repository itself so that data access stays consistent across the services that use it.

Right now the repository has two query methods. Get() returns the raw set, and Get(filter) returns _set.Where(filter). Neither can order results or eager-load navigation properties. Adding an overload for every combination would get out of hand, so I'll merge them into one Get with optional parameters: a filter expression, an orderBy function over IQueryable<T>, and a comma-separated includeProperties string. Existing calls like Get() and Get(x => ...) still bind to it, so callers keep compiling. The interface has to change to match, and any other IRepository<T> implementations or test fakes probably need updating too.

Inside Get, the filter is applied first, then each include, and orderBy last, because it returns an IOrderedQueryable. The include string needs care. It can be null or empty, names can have spaces around them, and a trailing comma leaves an empty entry. So I treat null as empty, split with RemoveEmptyEntries, and trim each name. I'll also add Add(IEnumerable<T>) using AddRange. There will be an Update(entityToUpdate, values) that calls CurrentValues.SetValues, which copies scalar properties only, and entityToUpdate probably has to be tracked by the context already. A small accessor will return the underlying DbSet for cases the repository doesn't cover. Tests should check that a null filter returns everything, that messy include strings still load the right navigations, that orderBy is respected, that a range add inserts every item, and that a value update changes scalars but leaves navigations alone.